Several loops that walk PrinterSettings.InstalledPrinters declare their loop variable as PrinterName, which hides the class's PrinterName field inside the loop body. A comment even has to warn about this. One loop in another file uses the awkward name PrinterName1 instead. This makes it easy to misread which name is being queried or changed, and a later edit could use the field where the installed printer was meant, or the reverse. I want these loops to read plainly, with consistent naming, and with no change in behaviour.

In this file, two loops walk PrinterSettings.InstalledPrinters using a loop variable called PrinterName. One sets bBIDI. The other redirects a matching port to "FILE:" and records ChangedPrinterName and OriginalPortName. Inside both loops the bare name refers to the loop variable, not the field. The first loop carries a comment saying exactly that, which shows the shadowing is a known trap. The second loop passes PrinterName to both GetPrinterInfo and SetPrinterInfo, and assigns it to ChangedPrinterName. A reader has to stop and work out that this is the installed printer being enumerated, not the configured one.

The fix is to rename the loop variable to InstalledPrinter everywhere it is used. That covers the GetPrinterInfo call, the SetPrinterInfo call, and the assignment to ChangedPrinterName. With that done, the warning about hiding can be dropped from the comment, and the remark about bBIDI and GetPrinterInfo throwing stays. I could qualify uses with this.PrinterName instead, but that keeps the hiding and puts the burden on every future edit. A rename removes the trap entirely. The loop in the other file uses PrinterName1, apparently to dodge the same clash. It should get the same name so that all three loops read alike.

Every reference inside each loop body must be renamed, so that none silently starts binding to the field. The SetPrinterInfo target and the saved ChangedPrinterName need the most care, since RestoreDriversPort probably depends on them. Behaviour should be identical. A test should confirm that the port redirect still records the enumerated printer's name and original port, and that bBIDI still turns true when a printer using DriverNames[0] has bidi enabled.